Some report forms still import namespaces they no longer use, including a profit-and-loss BAL namespace and a master BAL namespace, and they lack the `RenneLia.Enums` import that new product report forms depend on. The wanted outcome is clean, accurate using directives so the forms build against the reorganized report namespaces.

This form's using block still pulls in `RenneLia.BAL.Reports.ProfitLoss` and `RenneLia.Master.BAL.Master`, which look like leftovers. The new product report forms set `DateFilter` from `Enums.DateFilterTypeEnum`, so this form probably refers to the same enum type and should import `RenneLia.Enums` directly. A sales form in the same change is being trimmed of similar stale imports, such as the invoice BAL, the message box and the user-control namespaces, so this is part of one import cleanup.

I drop the two stale directives and add `RenneLia.Enums` next to the other report-entity imports. I am not writing fully qualified names everywhere, because the file already relies on using directives throughout. Before removing them, I still need to confirm nothing in this file uses a type from those two namespaces, and that `RenneLia.Enums` doesn't create an ambiguous enum name alongside `RenneLia.Common.Enums` if that namespace is also imported here. The test is simply that the project compiles and the form still opens and loads its report.